After the gateway connection restarts, a job that already ran to completion can run a second time on the new connection. A job should be repeated on reconnect only when it really failed, never after it has already succeeded.

Today StartWithAutoReconnecting runs _nextJob.PerformJob(gateway.MessegingClient) inside the gatewayAction task. _nextJob is cleared only in the outer code, after gatewayAction.Wait() returns. So whether the job counts as done depends on the waiting side, not on the job itself. If a restart abandons that connection, Wait probably throws or never returns normally. The job may have finished inside the task, yet _nextJob stays set and runs again on the next connection. The old comment talks about clearing "here or in its task", but only the outer path does it.

I will clear _nextJob inside the task, right after PerformJob returns, and drop the outer clear. Then a job that finished stays finished, even on an abandoned connection. A communication error from PerformJob still skips the clear, so a failed job is retried. One thing still needs a look: could a newer job be assigned before the task clears the field, so the clear wipes it? Tests should cover two cases: a job that finishes and then the connection restarts is not repeated, and a job that throws is retried on the next connection.